When a document is posted through the 64-bit Dorlevel service path, any single quote in its data breaks the request. A cari code such as O'NEIL comes back as a BadRequest and is reported as an insert error, even though the document itself is valid. Backslashes in the data are at risk too, because they can be altered on the way. The same applies to saving, calculating, deleting, reading and converting item slips, and to requesting slip numbers. Values should reach the service exactly as sent, whatever characters they contain.

Today every item-slip helper in this class builds its request body by hand in a StringBuilder. It writes single-quoted keys and opens a single-quoted string, then appends the caller's JSON text raw. This covers pFaturaJson, pGnlFatJson, the Irsaliye, Siparis and IrsFat variants, and pItemSlipsCodeParamJson, plus Auth.NetSessionInfo. The existing comment relies on Newtonsoft.Json accepting single quotes. That leniency is why nested JSON full of double quotes has worked so far: inside a single-quoted string, a double quote is just a character.

The failure follows directly from that. The nested JSON is inserted unescaped, so a single quote anywhere in a value ends the outer string early and the body stops being valid JSON. The existing test shows the result. A document with cari code O'NEIL is refused, and PostInternal reports DorlevelInsertItemError with a "BadRequest: " description. Backslashes are a quieter problem. The nested JSON escapes its own quotes and control characters with backslashes, and the outer parse consumes those escapes, so what the service finally sees can differ from what the caller built.

The cheapest patch would be to replace ' with \' in each argument, since the code already uses single quotes. But that only closes the one case and still leaves backslashes reinterpreted. I would rather emit standard double-quoted JSON and let JsonConvert.ToString produce each value as a fully quoted and escaped JSON string. That handles quotes, backslashes and control characters in one place, with Newtonsoft's own rules. Another option is to build an anonymous object and call SerializeObject. I am keeping the StringBuilder shape instead, so each method's property names and order stay visible and the edit stays mechanical across all methods. Switching to strict double-quoted JSON also means the body no longer depends on the parser being lenient.

A few things need care. Auth.NetSessionInfo could be null. Today that appends nothing and yields an empty string value, so I should check what JsonConvert.ToString returns for a null string and whether the service is fine with it. The key names must stay exactly as they are, including the different names used by IrsaliyeToFatura and SiparisToIrsaliyeFatura, because the service binds on them. Non-ASCII characters, such as Turkish letters, should pass through intact, since the content is still sent as UTF-8.

The pattern repeats in SaveItemSlips, CalculateItemSlips, DeleteItemSlips, GetItemSlips, IrsaliyeToFatura, SiparisToIrsaliyeFatura, NewEItemSlipsNumber and NewItemSlipsNumber. All of them need the same treatment, and the file needs a using for Newtonsoft.Json. The comment in SaveItemSlips describes the old unescaped behaviour, so it has to be rewritten. Other methods in this file that I am not touching probably build bodies the same way and still need a look. The HttpClient setup and the response handling stay as they are.

For tests, the existing assertion that O'NEIL fails with DorlevelInsertItemError has to flip. Instead, posting that document with Use64BitService set should succeed, and the returned FatUst.CariKod should equal "O'NEIL" exactly. That pins down that the quote reaches the service unchanged rather than merely not crashing. A value containing a backslash would be a worthwhile second case, to show that escapes inside the nested JSON survive the round trip.